The hub SSH connection monitor never actually offers the rsa.key private key. It passes "rsa.key" where a user name belongs, so only the root password is used. The monitor should log in as root with the key from rsa.key as well as the password. A missing or unreadable key file should count as one failed connection attempt. It should not stop the monitor.

MonitorSshConnectionStatus builds one ConnectionInfo before its loop. It holds a password method for root and a PrivateKeyAuthenticationMethod("rsa.key"). That constructor takes a user name followed by key sources, so the call sets "rsa.key" as the user name and gives no key at all. To fix it I pass "root" and a new PrivateKeyFile("rsa.key"). The catch is that PrivateKeyFile reads and parses the file in its constructor. If the file is missing or bad, it throws right there.

If the ConnectionInfo stays outside the loop, that throw lands outside the try and ends the monitoring thread. I could catch it once and fall back to password only, but then a key put in place later would never be picked up. So I build the ConnectionInfo inside the try on every pass. A key problem then goes through the same failure path as an unreachable hub and is tried again on the next pass. The 5-second Timeout moves inside with it, and its meaning does not change. Loading the key again on each pass costs little. Tests should check that a missing rsa.key leaves the monitor looping and reporting failures, and that a valid key is offered for root.